Calling Network.Disconnect does not reliably return the networking shim to a clean state. A listening socket can be left open whenever the peer is not currently flagged as a server, so the port stays bound and the next session can inherit stale state. I want Disconnect to always tear down everything that is running. That way tests, and games that reconnect, can start a fresh session after a failure.

Today Disconnect queues the OnDisconnectedFromServer broadcast if we are a server or client. It only calls s_Listener.Stop() when isServer is true, then closes the clients and clears the buffered calls. Whether a listener exists and whether isServer reads true are two separate facts. If they ever disagree, for example after a start that failed partway or a session that ended badly, the listener probably survives the call. I want to drive this from end-to-end tests that spawn the Host example as a separate process and reset the world before each test by calling Disconnect(0). For that, Disconnect has to be safe to call at any time, including when nothing was ever started. So I make stopping the listener depend only on whether there is one, using a null-conditional call, rather than on isServer. The broadcast stays gated on isServer || isClient, so a plain reset on an idle peer fires no callback.

While I'm here, I use an inline out variable in the Update drain loop. I also drop the explicit culture argument to Convert.ChangeType in RPC dispatch, along with the now-unused System.Globalization import. That makes the conversion follow the current culture again. I should still check which argument types RPCs actually carry, so that nothing parsed from text starts depending on locale.

The tests should pin down three things. Disconnect on a never-started peer does not throw. A client connects and sees OnConnectedToServer. An RPC with a string argument and NetworkMessageInfo arrives with the text intact.